The GARVETOR code has small noise that makes it harder to read and review. Some statements turn a boolean condition into `true : false`. Some locals are written and never used. Some casts and `& 0xff` masks change nothing, for example on constant zeros or on values that are already bytes. Conversion calls wrap plain literals. I want these statements simplified so the intent reads directly and analyzer noise goes away. Nothing the application does may change. That includes the bytes sent in commands, the enabled states of the checkboxes, and timeout detection.

The settings view has six near-identical handlers, one for each of `s1` through `s6`. Each one stores the value from `info`, sets the matching `param_sN.SelectedIndex`, and then sets `chkbox_sN.IsEnabled` with `(sN == 1) ? true : false`. The comparison is already a bool, so the conditional adds nothing and assigning `(sN == 1)` directly gives the same result. The same pattern appears in the timeout helper, where `isTimeout` is set from a tick comparison. I'll simplify both the same way.

The command builders further down each shift bits into `tmp`, then fill `data.data[0..2]` with zeros and put `tmp` in `data.data[3]`. The zeros are written three different ways: `(byte)((0x00) & 0xff)`, `(byte)(0x00 & 0xff)` and `(byte)(0x00)`. All of them are the constant 0, and a plain `0x00` converts to byte implicitly because it is a constant in range. For `data.data[3]`, `tmp` is accumulated with `tmp <<= 1` and `tmp += (byte)(...)`, so it is probably already declared as a byte. Masking a byte with `0xff` and casting it back is a no-op. I do need to confirm the declaration of `tmp` in each handler, though. If any of them were wider than a byte, assigning it directly would not compile, and the mask would be doing real truncation. The compiler will catch that case, so a clean build is the guard. Elsewhere the same reasoning covers `cd.data[1] = (byte)7` and `t[0] = Convert.ToByte(0x02)` in `getCmd`. The other `Convert.ToByte` calls in `getCmd` work on shifted, masked `uint` values, so they are real conversions and stay as they are.

Some locals are dead. In the `bdr` handler, `uint prev = info.bdr;` is read and never used. Dropping it has no effect, because reading `info.bdr` here should not have side effects; it is probably a plain field or trivial property, and I'll check that. In `getCmd`, `resData` starts as null and is then assigned from `toSendData(t, t_index)` just to be returned. Returning the call result directly removes the variable. There are two other small cases. `setCallback` casts `callback` to `SocketCallback` even though it already has that type. A window procedure returns `(IntPtr)0`, and `IntPtr.Zero` says the same thing more clearly.

I considered a bigger cleanup that folds the six `sN` handlers and the six command builders into shared helpers, since they clearly repeat each other. That would change control flow and make the review much harder to check for behaviour equivalence. It is better done separately. Here I only change expressions that provably give the same value, and I leave the surrounding logic, including the bit order in `tmp` and the call to `info.sendCommand(data)`, exactly as it is.

For edge cases, the checkbox state must still be enabled only when the value is exactly 1. That means disabled for 0 and for any other index. The timeout must still be false while `lastTick` is -1, because that check wraps the assignment and is untouched. No out-of-range constants are involved, so implicit byte conversion cannot silently change a value.

A test should pin the command bytes. For a few combinations of the switch values, the four-byte payload should be three zero bytes followed by the packed bits, the same as before. `getCmd` should return the same framed buffer, starting with `0x02` and ending with the BCC checksum. The checkbox `IsEnabled` state should be checked for `sN` values 0, 1 and 2, and the timeout helper before and after the interval has passed.